The forms currently reach into the Configuration singleton's internals, such as the action switch states, the active schema and folder lists and the number of actions. They also poke directly at the conversion schema list. That coupling makes the windows hard to test and hard to wire up. I want the configuration to be reachable only through a narrow contract, in the same way the schema list and the application context already are, so that forms depend on abstractions and not on concrete singletons.

Right now Configuration is a plain class with a static uniqueInstance handed out by Instance(). Callers work with its members directly: actionSwitch.state[index], the activeSchema collection with its indexer, NumberOfActiveSchemas, AddSchema, RemoveSchema and MoveSchema(index, up), the activeFolder collection with SetFolders, WriteConfiguration, and numberOfActions. The new application context already hands an IConversionSchema built from ConversionSchemaList into MainApplicationForm, and ConversionSchemaList gains thin wrapper methods. Configuration should follow the same pattern. So I make it implement IConfiguration and add one-line delegating methods. The move methods return whatever MoveSchema returns, which is probably the new index. SaveConfiguration just calls WriteConfiguration. I prefer thin wrappers over exposing the member collections through the interface, because the collection types would otherwise leak into every form.

The wrappers add no bounds checks. Out-of-range indices behave exactly as the underlying indexers and arrays do today, and I keep that on purpose. The IConfiguration interface itself has to be declared with exactly these signatures, including ArrayList for SetFolders. The forms that currently read these fields probably need to switch to the interface, and the constructors that receive it still need a look. A test should pin down two things. First, each wrapper reads and writes the same underlying state: set a switch and read it back, add a schema and see the count and name, and move a schema up and down and check the returned index and the order. Second, SaveConfiguration actually persists the data.